The callback forwarding methods in this event sink class take parameters named a, b, c and d. Anyone reading the class, or getting IntelliSense or generated docs for it, cannot tell what each argument means. Examples are which int in OnTrigger is the direction, and what the two ref ints in OnGetTime hold. This applies to OnTrigger, OnTriggerStop, OnException, OnAlarm, OnEvent, OnGetTime, OnMessageBox and OnProgress. Please give these parameters descriptive names that reflect what the callbacks actually deliver. Behaviour should stay exactly the same: each method still forwards its arguments unchanged to its registered delegate, if one is set.

Each of these methods has the same shape. It checks whether its m_...Delegate field is non-null and, if so, invokes it with the incoming arguments in the same order, then returns. The only problem is the parameter names. They are placeholder letters, so the signatures document nothing, and a caller or maintainer has to guess which int is which.

I'll rename the parameters in place and keep the types, order and ref modifiers as they are. The names follow what the callbacks carry. OnTrigger and OnTriggerStop get Mid, Dir and Time. OnException gets Str. OnAlarm gets CondIndex and Status. OnEvent gets Reason and Param. OnGetTime gets TimeLo and TimeHi. OnMessageBox gets Tex, Caption, MsgType and Result. OnProgress gets PercentDone. Each delegate call gets the same renamed arguments, so the forwarding order is untouched. The other approach would be to add XML doc comments and leave the letters. But the names themselves are what show up in tooltips and at call sites, so renaming is the more direct fix. I'm keeping Tex as the message box text name, even though it reads slightly oddly. These names probably mirror the event interface this class implements, so I'll keep their capitalisation rather than switch to camelCase.

Renaming a parameter doesn't change the method's binary signature. Positional callers therefore aren't affected. Callers that use named arguments with the old a/b/c names would break, so I should search the project for those. If the class implements an interface, the interface's own parameter names may still be letters, and those probably deserve the same treatment. The delegate type declarations might also use letter names, and they still need a look. None of that is required for this to compile, though.

There's no behavioural change to test beyond the existing forwarding. A simple check is worth keeping. It should register delegates, invoke each method, and assert the values arrive in the same positions. For OnGetTime and OnMessageBox, it should confirm the ref values written by the delegate flow back to the caller. It should also confirm that a null delegate is still a silent no-op.